When a task has readings for only its first cycle, the control-point recalculation should still offer that cycle's points for grouping. The reading station should appear as the station point, and every target it read should be selectable. A new task should not have to wait for a second cycle before control points can be set up.

I need ReCalCpBLL, built from a project and a task, to fill AsSpPoints and SelectablePoints correctly when the task's only readings are cycle 1 original data. My guess is that the point lookup assumes a later cycle exists, or relies on data that cycle 1 does not have yet, so the lists come out empty or wrong. I still need to read how it builds them. Whatever the fix, it should take its points from the readings that do exist for the first cycle, and it must not need a second cycle.

The test should pin this down with only OriginalData rows. It uses AdjustCycleTests.AddPoints and stores cycle 1 readings from the first point, the station, to each of the others. AsSpPoints should then be exactly "ST". SelectablePoints should be exactly the other points, compared without regard to order. The station must not appear among the selectable targets, and no target may be missing or repeated.